Sharing a captured level screenshot to Twitter posts the image with its message, but nothing confirms that it also earns the player the matching achievements. On Android with Amazon achievements configured, a share should fully complete both "photographer" and "tweeted", so players get credit for sharing.

The stats test for sharing to Twitter only checks that TwitterCombo records a post of "I found my zen in Color Zen!" with the capture file path. Nothing checks whether the share reaches the achievements client. The achievement path probably depends on which achievement service the settings name, so it still needs a look whether the share reports progress at all on that platform. I want the test to set this up the way a real Android build would: cache settings that declare an AmazonAchievements service for Android before the game uses them. Then I touch ColorZenGameEngine.Instance and step the host once, so the engine starts its services from those settings before the level loads.

Offline, the settings poll fails and logs "Web request error - ". Other tests now tolerate this through Game.Errors, so it should not trip anything here. The test should pin that after the tap and a short run, AGSAchievementsClient.Progress holds exactly 100 for both "photographer" and "tweeted". That means both achievements are complete, not just partly advanced.